The Duty Calendar report opens with a chosen-roster table the roster picker and selection control cannot read: they fill and read rosters by position as a code and a name. Picking or showing a roster should work, while the report still reads its usual ID columns.

Today the constructor builds dtDuty with only two columns, DutyRosterID and DutyRosterID1. The roster picker adds each pick by position as (ID, name), and GetRosterID and DisplayRoster read layer_code and name, so neither column exists here. The weekly and monthly roster reports have the same mismatch. Rather than rename columns and chase every reader, I'll use a shared helper in ReportSettingFields. It builds layer_code and name as real columns and adds each name the report reads as an expression column over layer_code. For this report those names are DutyRosterID, DutyRosterID1 and, probably for another reader, RosterID.

Expression columns are read-only. Any code that writes DutyRosterID directly, including where saved settings reload rows, still needs a look. A test should load a saved "[5]," selection, copy the table, add ("7", "Night"), and check that layer_code, DutyRosterID and RosterID return the expected IDs.